The hospital panel code is hard to follow because of its local variable names. The surgery and medicine price multipliers are called `yi` and `yiMed`. The medicine status hint is a bare `str`. The remaining upgrade days sit in `tempday`. Anyone reading the price or countdown logic has to stop and work out what each one means. Please rename these locals so they say what they hold. Nothing should change in what the panel displays or computes: prices, discounts, hints and day counts must stay exactly the same. Only the names should change.

The panel's refresh code works out two prices. The surgery price is `hospital.opMoney` times a multiplier that drops from 1 to 0.8f when `GameCenter.Single.fubaoDays > 0`. The medicine price is `hospital.medMoney` times a second multiplier that drops to 0.8f when `fuliDays > 0`. Both results go through `Mathf.Ceil` and `ToUnitString`. The two multipliers are named `yi` and `yiMed`, and those names do not say what they are. Between the two prices, a string `str` is set to one of three hints depending on whether `hosMedcine` is above 3, above 0, or neither. Further down, in the upgrade item setup, `tempday` holds `date.Time` minus the whole days elapsed since the upgrade started. That value is shown as "剩余…天".

Nothing here is broken; the need is readability. I'll rename `yi` to `opRatio` and `yiMed` to `medRatio`, which matches the surgery/medicine naming the code already uses with `opMoney` and `medMoney`. `str` becomes `medHint`, and `tempday` becomes `daysLeft`, which is what the existing comment already calls it. I could pull the duplicated discount logic into a helper, but the two discounts depend on different counters. A helper would hide that difference, which the comment points out on purpose, and it would be a behaviour-adjacent refactor rather than a rename. So I keep the structure as it is.

Each variable is local, so renaming it only touches its declaration, its assignments and its uses in the same method. `daysLeft` stays a `float`, even though it comes from an int subtraction, so the string it produces is unchanged. The comment notes that it can go negative, and I leave that alone. I'm applying the same kind of tidy-up in the hospital manager: `value` becomes `research` or `rows`, `vin` becomes `makeMedPrice`, and `pvalue` becomes `medpct`. There I also drop the redundant `(float)` cast on the denominator in `CaculMakeRatio`. The numerator is still a float, so the division stays floating-point.

No new behaviour needs testing. A check should confirm that the label text is identical for a few cases. Surgery price with `fubaoDays` zero and positive, for example 1000 giving 800. Medicine price with `fuliDays` zero and positive. All three `hosMedcine` hint ranges. And the remaining-days text, including a negative count.